The spawn code in the Photon demo casts the result of PhotonNetwork.Instantiate to GameObject even though the call already yields one. The redundant cast adds noise and may draw analyzer warnings. It should go, and spawning must behave exactly as before.

When the player spawns, the code builds a resource path from "Vehicles/Photon/" and the selected entry's name in selectableVehicles. It instantiates that prefab over the network, one unit above spawnPosition with spawnRotation. It then sets canControl on the new car's RCCCarControllerV2 so a later Spawn can find and replace it. The explicit (GameObject) cast on that instantiate call is the only oddity. PhotonNetwork.Instantiate probably returns GameObject already, so the cast does nothing except clutter the line and possibly trigger a redundant-cast warning. I'll check the Photon version the project uses to make sure the declared return type really is GameObject, so the line still compiles without the cast.

Dropping the cast leaves the runtime behaviour unchanged. A null result would still reach GetComponent and fail the same way, because a cast of null never threw here. Nothing else needs to change. A quick play test should confirm that spawning still places the car above the saved point and marks it controllable.